The SQLite storage manager still depends on the LinkSmart class library: its constructor calls that library's assembly resolver, whose method name is misspelled. The storage code should build and run without LinkSmart, so the dependency can be dropped and the storage can be exercised by automated tests. It should also use properly cased, correctly spelled names for the scalar query results.

Today the parameterless constructor of StorageManagerSqliteImplementation calls LinkSmartClassLibrary.AssemblyResolver.HandleUnresovledAssemblies, which ties this file to LinkSmart. Other files in the project are dropping their `using LinkSmart` lines too. The replacement is a resolver of our own in the IoT namespace, HandleUnresolvedAssemblies, which hooks AppDomain.AssemblyResolve only once under a lock. Once it exists, the constructor calls it directly and needs no library prefix. Because the hook is guarded, calling it from every constructor adds the handler only once. The resolver looks for a missing assembly as a .dll or .exe in the program's base directory.

The ScalarResult members are lowercase, and one is misspelled as avarage. I am renaming them to Count, Average, Max and Min, so both switch statements here must use the new names. Other callers of ScalarResult probably need the same update, and I still need to look for them. A test should check that a variable change saved through the device storage manager can be read back by RetrieveTable with the right value and device name. It should run in a temporary working folder so the SQLite files do not collide.